When a character's model is loaded into the desktop renderer, the publish needs to happen as one consistent step. Today there is no single path that builds the renderer model context from a file path and profile, checks that the display launch is still current, and reports rejection clearly. Stale launches or renderer refusals should surface as a rejected submission instead of silently proceeding. A saved model replacement should count as an explicit replacement only for the first load of that character after saving. Later loads should continue the current context. Callers need a status message naming the file being loaded.

The view model already tracks desktop display launches, a pending model-context lifecycle version, and a `_playIdleWhenVrmLoaded` flag that the terminal handler uses to show a success notice. It also keeps a set of character ids with a saved model replacement pending. What's missing is one place that turns a load into a `RendererModelContextPublishRequest` and hands it to `_modelContextHost`. Without that, each caller has to redo the launch-currency check, the rejection handling and the flag updates itself, and they can drift apart.

I'll write one private publish helper. It normalizes the path with `Path.GetFullPath`, builds a `VrmIdentity` and a `VrmLoadSpec` from the expression map, and falls back to `ActiveCharacterId` when no profile id is given. That fallback is there because a plain path load has no profile. Under `_desktopModelContextGate` it does three things in order. It rejects a superseded `DesktopDisplayLaunchLease`. It calls `Publish`, and a false result means rejection. Only after a successful publish does it record the pending lifecycle version, nested under `_desktopActivationLifecycleGate`, and arm the idle flag. Doing all of this inside one gate stops a concurrent launch change from slipping between the currency check and the publish.

I'm signalling rejection by throwing `InvalidOperationException` rather than returning a bool. The callers sit in submission flows that already report exceptions as rejected, so throwing keeps that path uniform.

Motion source is declared nullable but passed with `!`. I probably need to check that every caller supplies one.

The publish cause comes from a second helper that removes the profile id from `_pendingExplicitModelReplacementCharacterIds` under the same gate. Because the removal itself is the test, the replacement is used up exactly once. Its `path` parameter is currently unused.

Tests should cover five things:
- A superseded launch throws and does not publish.
- A host rejection throws and leaves the pending version and the idle flag untouched.
- The first load after a saved replacement yields `ExplicitModelReplacement`, and the second yields `ContinueCurrent`.
- A path-only load uses the active character id.
- The returned status text contains the file name.